Several app-level tests (route splitting, choosing a summary page per tracker, pulse page selection, menu and dashboard construction, subscription gating, survey scoring) build a full app and drive it from whatever thread the test runner happens to use. The app and its updaters expect to live on the main thread and post their work there, so these tests exercise the app in a setting it never sees in production. That can make them misbehave or hide real problems. Each such test should run its whole body on the main thread, as the app does, and keep its current assertions.

Today each of these tests calls MakeApp directly in the test method body. In this file that covers BreakRouteSplitsAtTheFirstColonAndTrims, EachTrackerGoesToItsSummaryPageAndAnUnknownOneToManualEntry and PulseFollowsTheSourceOfItsLatestReading. They then make assertions against the app and its model from the same thread. That thread belongs to the xunit runner, not to the main thread the app is written for. The app's updaters post their work to the main thread. So when an app is created, or when the model changes underneath it, that posted work targets a thread the test is not on. The pulse test is the clearest case: it calls AddNumericData on the model and then expects GetPageForMeasure to switch from PulseOxPage to BloodPressurePage. Anything the updaters post in reaction to that change runs out of step with the test, or somewhere the app never runs in real use.

The cause is the threading assumption, not the logic under test, so the assertions themselves should stay exactly as they are. I plan to run each test's body through Host.RunOnMainThread from Android.StandIn. That way construction, model mutation and every query happen on the thread the app expects. I'll put a short comment at the top of each wrapped body saying why, since a bare wrapper looks arbitrary to the next reader.

I considered a narrower fix: marshal only the MakeApp call and leave the rest on the runner thread. That doesn't hold up. SetPrimaryUser, AddNumericData, MakeMenu, MakePage and building a Plus12SurveyPage all touch the app or model after construction, and any of them may set off updater work. Splitting the body between threads would bring back the mismatch in a subtler form. Another option is to make the updaters indifferent to threads, but that changes production code to suit the tests, which is backwards. A custom test attribute or a global synchronization context would also work. It would be more machinery, though, and would hide per test what is going on. Wrapping the whole body is the most direct option and easy to read.

One thing I must check is how the main-thread runner treats exceptions and completion. xunit assertions fail by throwing. If RunOnMainThread swallowed an exception, or returned before the lambda finished, every test would pass regardless of its assertions. It needs to block until the work is done and rethrow on the calling thread. Its implementation still needs a look to confirm that. Related points: the local `out DataModel model` pattern still works inside the lambda, since the local is now declared inside the lambda itself. Theory tests such as TheSubscriptionStatusGatesTheMenu take their parameters into the closure the same way.

The same problem exists wherever a test builds an app. Beyond this file, the menu and dashboard tests and the asthma subscription and survey tests need the same wrapping. Each file needs the Android.StandIn namespace imported. Tests that never create an app don't need to change. I'll leave helpers like Descendants alone, since they only walk a tree that was already built on the main thread.

The tests should still pin down the same behaviour they did before. BreakRoute splits at the first colon and trims, and falls back to the default route for null or blank input. Each tracker maps to its summary page, with unknown ones going to ManualData. Pulse follows the source of its latest reading. The menus follow login and subscription status. The survey score is the sum of the answers. If any of these now fail once they run on the main thread, that is a real finding about the app, not something to paper over.